In frm02, clicking a row in the client grid does nothing: the selected client never loads into the tabs. The same is true of Salvar, Excluir and the Ativo checkbox. The web-option checkbox reference also points at a control name that does not match the form. The form must respond to the user again.

DataGridView1_CellEnter holds all the logic to load a client into every tab: code tables per UF, flags, deadlines, court-case data and deductions, then permissions. Nothing wires it to the grid, though. It has no Handles clause, and nothing connects it to the event, so selecting a row never runs it. btnSalvar_Click, btnExcluir_Click and chkAtivo_CheckedChanged have the same problem. I will add Handles DataGridView1.CellEnter here, the way frm02_Load and btnRefresh_Click already declare theirs. I prefer that to AddHandler calls in the load event because it matches the existing style and keeps each method tied to its control. The method also refers to chkTORROREXWeb, but the checkbox is named chkRFDWeb. So I set chkRFDWeb.Checked from CaixaEntrada.TORROREXWeb, and I use the same name in the save code that writes oCAIXAENTRADA.TORROREXWeb.

The order must stay as it is. The checkbox value gets set before btnAtualizarOpcoes_Click runs, so that handler sees this client's value and not the previous one. A header click arrives with index -1 and still exits early. A test should pin four things: selecting a row fills txtCodigoAcesso and txtNome, selecting a row sets chkRFDWeb from the record, saving stores the checkbox state back, and a header click changes nothing.